Some details in received TradeNet permits are lost when saveOutboundMessage stores them. An outward update permit drops the refund reasons that follow the reason code, which is the order these messages use. It also ignores item certificate description lines written as cbc:Line, the form ItemXML produces. An inward payment update permit should keep every header remark, in order. A permit for a declaration that was resubmitted after a reply should keep that declaration's submission date. Stored permits must carry what the authority sent, so each of these cases needs to be handled and covered by tests.

In the outward update permit parser, the cbc:Reason branch saves a reason only while Refund.ReasonCode is still empty. Its comment admits this depends on element order. A Reason that comes before the ReasonCode is stored, and any Reason after a non-empty code is ignored. Real refunds put cbc:ReasonCode first and the reasons after it, so in practice every reason is thrown away. The condition is backwards. I'll invert it so a Reason is stored only once a ReasonCode has been read in the same Refund. The existing fill order stays: Reason1 through Reason4, with anything beyond four dropped. The comment gets rewritten to say that ReasonCode must come first.

The item certificate description loop has a similar mismatch. It matches xmlNodeI_4.Name against "cac:Line", but ItemXML writes these lines as cbc:Line, so none of them ever match. I'll change the match to "cbc:Line" and update the comment to name the right element. The slot logic stays as it is: up to five lines fill Description1 to Description5, a sixth is dropped, and a blank line does not use up a slot. I considered accepting both prefixes. I decided against it, because only one form is actually written, and accepting both would hide the next mismatch rather than expose it.

The other two cases still need a look in the parsing and storing code. For inward payment update permits, the header remarks under cac:Remarks apparently do not all survive. Probably each cbc:FreeText overwrites one entry instead of appending in order. I'll trace how InPayment.HeaderRemarks is filled for IPTUPT and make each FreeText its own entry.

The submission date case is trickier. When a permit arrives, its DateSubmitted is taken from the stored message for the same reference. If a STATUS reply was stored earlier than the resubmitted IPTDEC, the lookup may pick up the reply's date, or no date at all. I need to confirm which message row the permit copies its date from and make sure it is the sent declaration.

The tests should pin down each of these precisely. For the submission date, I'll store a STATUS reply with status "R" first. Then I'll store a sent IPTDEC with status "S" and DateSubmitted of 4 March 2024, 10:00. After receiving an IPTPMT permit, the stored IPTPMT should carry that exact date. For remarks, an InPaymentUpdatePermit header with two FreeText remarks must come back as HeaderRemarks(0) and HeaderRemarks(1), in order. For the outward case, the refund is ReasonCode RC1 followed by two Reason elements. It should yield RC1, WHY ONE and WHY TWO in ReasonCode, Reason1 and Reason2. The same test puts two cbc:Line elements in an item certificate and expects them in Description1 and Description2 of the first description on the first item.

The outward permit XML uses the out prefix, so any shared response wrapper used by tests needs to declare xmlns:out alongside the other prefixes. The receive tests' wrapper gets that declaration so out-prefixed content parses. I'll build the new cases on the existing PermitMessage, StoreSent, WriteResponses and loadPermit helpers. Where a helper doesn't offer a slot for the content I need, I'll use string Replace on the generated message, for example to inject the Refund after UpdateIndicatorCode and the Remarks before the closing header tag.